When a new speech request arrives while an earlier one is still running, the earlier request is not actually cancelled. It keeps running alongside the new one, can keep the speech file locked, and can leave audio playing. Also, if loading fails or the request only writes a file without playing it, the component never becomes ready again, and playback may wait on a missing or stale clip. New requests should cleanly replace old ones, and the component should always return to ready.

Right now, when IsRunningSpeechRoutine is true, the request handler calls StopCoroutine with a freshly built InvokeSpeechAudioAsync enumerator. That is a different object from the running coroutine, so nothing stops and the old routine keeps going next to the new one. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop exactly that handle. Stopping it mid-flight skips any cleanup the routine would have done itself. So I also stop playbackSource and, if myFileLocked is set, clear lockSpeechFile; otherwise the next request could find the file still locked. I guard on the handle being non-null because the flag alone does not prove that we started a routine.

There are two more paths that leave IsReady false. The first is when playSpeech is false: the routine only writes the output file and never reaches PlayAudioClip, so I set IsReady in an else branch. The second is inside PlayAudioClip after loading finishes: if speechError is set or playbackSource.clip is null, the code currently plays anyway and reads clip.length. That can throw or wait on the previous clip. I bail out early there and set IsReady. Whatever else resets IsReady or clears currentTransmission on the Basic path still needs a look, and I am leaving it alone.

Tests should check the following. A second request cancels the first, so only one completion happens. The lock is released when a routine is interrupted. A failed load returns the component to ready without playing a click. A file-only request also ends in the ready state.